The Box 4 and Box 16 validators for 1099-MISC only receive the generic base validation rules, so they can reach little beyond GetDoubleData and FlagField. They need the 1099-MISC rules object itself, so box checks can use form-specific data and behaviour.

Today the lazy properties build m_ValidateBox4 and m_ValidateBox16 by passing `this as BaseCustomValidationRules`. That upcast, and the comment above it, show the intent: the box validators see only the base type. Anything a box check needs that lives on the form-specific rules class is out of reach. I plan to pass `this` directly. This only matters if the constructors of Form1099MISCCustomValidation_Box4 and _Box16 probably change in other files to accept the form-specific rules type. I still need to check those signatures and any other callers. If a constructor still takes the base type, the call compiles the same way as before and nothing is gained.

The existing comment says the validator can only reach base members. Once the signatures change, that comment no longer holds, so I should review it. A test should build both validators through the properties. It should confirm that the lazy caching still returns one instance per property, and that a box check reading form-specific state behaves as expected.